The UI test helpers only support a throwaway experiment that prints to the console. When a test waits for a message box and answers it, the helper can probably catch the start-up splash screen instead of the real dialog. What it hands back is a jumble of every control's text, so a test cannot easily check which box appeared. Tests also have no easy way to open a picture the way the program does, or to read the canvas image and the status bar. Real tests need a reliable way to answer dialogs and to check these things.

Right now the dialog watcher polls every 200 ms. On each tick it writes a debug line listing every open form, then takes the first form that is both modal and visible. `Answer` stores the text of each control directly in the box's `Controls` joined by newlines, presses the named button, and returns that string. That was fine while the one test was an experiment that printed results. It is not fine now that I want tests to assert on what happened.

The watcher does not check what kind of form it found. The splash shown at start-up can probably meet the modal-and-visible test. If it does, a test that starts the program and expects a "setup.xml not found:" box would grab the splash and press a button that isn't there. So I will skip `Splash` forms explicitly and drop the console dump, since it is only noise now.

For `Answer` I will return the box's own caption, `box.Text`, instead of its contents. Captions such as "Confirm:" are short and fixed. The joined control text includes button labels and layout order, so a test matching it would break whenever the box changes. To open pictures I will call the private `openCanvas` through reflection with a file path. That skips the file dialog and still runs the program's real loading code. I call `Application.DoEvents` afterwards so the child window can settle. The test picture is red on the left half and blue on the right, with a lime pixel at (0,0). That way every flip or rotation gives a different result. I use `w - w/2` for the blue width so odd widths are still fully covered. Each picture goes in the temp folder under a GUID name, so parallel or repeated runs never collide.

I also need two small readers. `Image` casts `child.canvas.Image` to `Bitmap`. `Status` looks up a panel by key on the status bar named "Prompt". The start tests should then pin down several things: the start-up message caption, the "Confirm:" caption on exit, that the main window's title ends in " DEMO VERSION", and that every file passed at launch opens as a child window.